On the character choosing screen, the three female presets do not get their hair right: they refer to hair pieces that do not match what the female rider is built with. Each female preset should show its chosen hair, as male presets already do.

The preset table in CharacterChoosingScene names every piece in lowercase. The first and third rows use legs_01, a male attire name, and the fourth uses legs01, a female one, so the last three are probably the female presets. The rider construction in Prefabs is changing so that a male rider gets children named hair01 to hair03, while a female rider gets Hair01 to Hair03. That matches the "Hair0N" naming that, according to the comment there, PhysicsManager and MenuManager.SetCorrectHair use. Build probably looks pieces up by exact name. If so, "hair02" on a female rider finds nothing, and her hair is missing or wrong.

I could make the lookup case-insensitive or rename the female objects to lowercase. But the other managers already expect "Hair0N" on females, so the cleanest fix is to correct the female rows' data. I leave the male rows lowercase. Hair is the only field that differs by case. face, eyes and torso are the same for both. A test should check that every preset's hair name resolves to an existing child on a rider built for that preset's gender.